The CKD-EPI 2021 eGFR calculation actually applies the older 2009 coefficients, including the race multiplier. This makes results wrong for every patient. It should follow the published 2021 race-free equation, so that African-descent patients get the same estimate as anyone else with identical inputs.

The shared CKD-EPI 2021 routine uses a leading constant of 141, alpha exponents of -0.411 for men and -0.329 for women, and a max-term exponent of -1.209. It also applies an age base of 0.993, a female factor of 1.018, and a 1.159 multiplier when isAfro is true. Those are the 2009 equation's values, so anything labelled 2021 is mislabelled and over-adjusts for Black patients. I'll switch to the 2021 refit: 142, alpha -0.302 for men and -0.241 for women, exponent -1.200, age base 0.9938, and female factor 1.012. The race branch goes away entirely. The kappa values of 0.9 and 0.7 stay as they are. I'm keeping the isAfro parameter so callers don't break, and adding a comment that it no longer matters, rather than changing the signature now.

The existing tests pin the old numbers and need new expected values. Those values should be computed by hand from the 2021 formula. One of the new cases should be a female with isAfro true, to confirm race has no effect. The SI variant should still match the conventional-units result for the equivalent creatinine. The shared CKD_EPI2012 logic is a separate equation and must stay untouched.